Undoing a delete or a group can go wrong when some selected annotations are not actually part of the operation. The recorded command claims the whole selection, so the stored object count disagrees with the entries stored. Undo and redo should restore exactly the objects affected.

In the DELETE path, `commandSet.NumOfObject` is set to `selectedObj.Count` before the loop. The loop only inserts into `ArIndex`, `ArObj` and `ArLayer` for objects it really deletes, so any object it skips makes the count larger than the arrays. Undo code that walks `NumOfObject` entries probably reads past the recorded data or restores the wrong items, though that consumer still needs a look. I would rather count at the point of recording, incrementing right after the three inserts, than try to precompute which objects will qualify. That keeps the count in step with the arrays even if the skip conditions change later.

GROUP has the same flaw. It also starts from `selectedObj.Count`, even though `nCnt` already holds the member count computed just before it is reset to 0. I will use `nCnt` and update the comment to match. A test should delete, then group, a selection that mixes eligible and skipped objects, and check that `NumOfObject` equals the recorded entries, plus one for the group.